In the background puzzle minigame, a piece that is dropped or rotated can be judged against the wrong slot. The result after the drop animation looks at whichever piece is selected at that moment, not the piece that was moved. So another piece can be marked done while the moved piece is not. Each piece should be checked and snapped against its own spot.

The coroutine that finishes a move waits over several frames with yield return null, then checks distance and rotation. That check uses elements[selectedIndex], which is a field. Input between frames can move it to a different piece. When that happens, the distance test, the rotation comparison against correctRotationId, the DOMove snap, disabling the Collider2D, setting sortingOrder to 0, hiding the first child and setting Done are all applied to the wrong element. The coroutine already has an index value. I will use elements[index] throughout this block so the result stays tied to the piece that started the routine. Saving selectedIndex into a local would be the same fix, and using index avoids a second copy.

The rest of the method after this block probably still reads selectedIndex and needs a look. The test should interleave actions. It drags piece 1 onto its spot and taps it so it starts rotating. Then, before that finishes, it drags piece 0 to the right spot and asserts piece 0 is Done at once. After that it runs until the game finishes, asserts piece 1 is Done, and checks for a win.